The style tests are inconsistent with the rest of the suite. One test name still carries a leftover "Y1_" prefix. Another test checks only how the style-sheet metaclass is wired, through an oddly named member, rather than any behaviour a caller sees. The suite should use plain descriptive names and test observable behaviour only.

Right now `Y1_CombineParamsWithStyle_EarlierStyleKeepsItsValues` has a prefix that means nothing to a reader. Other test files have the same kind of leftover, such as `L2_`. I'm dropping the prefix so the name just states what the test shows. The test body doesn't change.

`StyleSheetClass_CreatesSheetsThroughTheComponentMetaclass` takes `TcxCustomStyleSheet.StyleSheetClass.Instance2` as a `TcxComponentClass` and only asserts that `CreateInstance` returns a `TcxCustomStyleSheet`. It pins a class-reference helper whose name, `Instance2`, is unclear. It says nothing about how sheets actually behave, so it ties the suite to plumbing that may well change. I'd rather delete it than rewrite it around some other internal hook. The same cleanup elsewhere points the same way: tests that used internal counters like `PopupCount` now count through the public `OnPopup` event. Before deleting it, I still need to check that sheet creation is exercised some other way. The save/load tests that build sheets probably cover it, so real behaviour stays tested.